When clearing out our custom checkbox and link document properties, the cleanup also deletes unrelated properties whose names merely contain one of those prefixes somewhere inside. Only properties that actually belong to us should be removed, so user or third-party properties survive.

The loop walks every entry in `Globals.AGlobal._docProp.PropertyCollection`. It deletes any property whose name contains `customChkbxGuidPrefix` or `linkGuidPrefix` anywhere. A substring test is too loose. A name like "MyLinkThing" or "SomePrefix_custom" would match and get deleted even though we never created it. The comment above the check even admits this.

Swapping `Contains` for a bare `StartsWith` would still catch names such as the prefix followed by arbitrary letters. So I'm tightening the match to two cases: an exact match on the prefix, or the prefix followed by an underscore. That probably matches how our own names are built, prefix plus "_" plus a GUID, but I should confirm that against the code that creates these properties. I'm using ordinal comparison so culture rules can't change the result, and I'm keeping it case-sensitive like the old check.

A test should cover four names. A name equal to the prefix is deleted, and so is prefix_guid. A name with the prefix in the middle stays. A name with the prefix followed by some other character also stays.